Saving an edited clinical history currently writes the header fields (sede, additional professional, diagnoses, FECHAPS) in one transaction and the log and detail in another. If the detail step fails, the header change stays committed. The whole save should commit or roll back as a unit.

Today the update handler calls ActHistoClinica first. It opens its own connection and commits the header fields before the detail transaction starts. If anything later fails and rolls back, the header is left half-updated. The same pattern appears in several sibling pages, so I want to fix them all the same way.

I stop calling ActHistoClinica from the update path and do the header work inside the existing transaction instead. That transaction already carries the Global_asax.CrearLog statement. Right after the log runs, I call CrudCommandMaster on the same command. I add the PEHISTORIAID parameter and run an UPDATE of HISTOCLINICA for SEDEATENCION, PROFADIC, the four DIAGIDs and FECHAPS, before the detail update. I don't patch ActHistoClinica to accept a transaction, because it manages its own rollback and alert.

Parameter ordering matters. CrearLog must run before any parameters are attached. I also still need to check that CrudCommandMaster's parameters don't collide with the ones the detail step adds later. A test should force the detail step to fail and confirm the header fields are unchanged.